The support library bindings have no usable DocumentFile yet. Java hands back instances of an abstract class with no managed subclass, so FromFile, FromSingleUri, FromTreeUri and the file operations cannot return anything a caller can use. I want those results wrapped so that each member calls the real Java implementation, with tests and the demo program covering it. Tests must also be able to build plain Java types such as Java.IO.File next to the call-recording helpers, and today they cannot.

The test project records what reaches Java through a static helper class that sits in the global namespace and is named Java. Last finds the most recent recorded call with a given name, and Calls invokes a Java method on a handle. The LocalBroadcastManager test uses it as Java.Last(...) and Java.Calls(...). That only worked because no test needed the real Java namespace. The new DocumentFile test needs new Java.IO.File("/sdcard/notes"). A type called Java in the test assembly probably hides the bound Java namespace during name lookup, so Java.IO would be looked up as a member of the helper class and fail to compile.

One fix is to write global::Java.IO.File in the tests. That is clumsy, and every later test touching java.lang or java.io would need the same prefix. I'd rather rename the helper to something that cannot clash, JavaSide, and update the call sites here. The calls stay the same: the same Last and Calls, against the same recorded names. Other test files that use the old name still need a look so they compile.

The DocumentFile test should check that FromFile passes the file's handle to Java. It should check that the result's runtime type is the invoker wrapper and not the abstract class. It should check that CreateFile targets the root's handle with "text/plain" and "todo.txt" as Java strings, and that RenameTo sends "done.txt" against the new file's handle. The demo program can exercise the broader surface, including the other factory methods, listing, reading properties and deleting.